When items are imported from an external InDesign file, the source document is opened in InDesign and is supposed to be closed once its items have been copied onto the target page. If anything goes wrong along the way, the source stays open in InDesign. That can be a plugin hook throwing, the source having no usable first page, or the duplicate or move failing. Repeated failures pile up open documents and can get in the way of later runs. The source document should always be closed without saving, whether the import succeeds or fails. The original error should still reach the caller.

Right now the method loads the source with LoadDocument and takes source.Pages[1] and its PageItems. If there is more than one item it groups them through source.Groups.Add; otherwise it uses the single item. It then asks PlugIn.Before_ImportExternalIndd whether to continue. If so, it duplicates the group onto the target page, which defaults to page 1 when pageNumber has no value, and moves it according to left and top. It calls PlugIn.After_ImportExternalItems and finally calls CloseDocument(source, false). That close is the last statement of the method and nothing protects it.

So every exceptional path skips the close. Both plugin hooks log and then rethrow any exception other than NotImplementedException. Indexing Pages[1] or pageItems[1] on an odd source can fail. Duplicate and Move are COM calls that can throw for many reasons. In each case control leaves before CloseDocument runs. The source then stays open inside InDesign, still carrying the group we may have created in it.

The fix is to put everything after LoadDocument inside a try and close the source in a finally. I prefer this over a catch that closes and rethrows. A finally runs on every way out of the block, including the normal path, so the close happens in exactly one place. The exception also keeps propagating untouched. The existing inner catch blocks already use a bare throw to keep the stack, and I don't want to add another layer that could rewrap or lose it. LoadDocument stays outside the try on purpose: if loading fails there is nothing to close. Whether LoadDocument can hand back null instead of throwing still needs a look, because a finally that closes a null source would raise its own error.

There are some edge cases to keep in mind. If CloseDocument itself throws inside the finally while another exception is already in flight, the original one is replaced. I accept that for now, since a failing close is unusual, but I should keep it in mind when reading logs. The false argument is kept, so the source is still closed without saving. Whatever Groups.Add did to the source is therefore dropped, as it was before. The rest of the logic moves inside the try as it is: grouping, the plugin calls and their log messages, positioning, and calling After_ImportExternalItems even when myObject stays null. Only the guarantee about closing changes.

This is part of a wider cleanup. Other methods that open a document and run plugin hooks, such as the TOC update for books and the external document import, are getting the same try-based treatment alongside fixes for culture-dependent number parsing. The TOC method also closes the document early when the TOC style is missing. Whichever closing strategy it ends up with, that path needs checking so the document is not closed twice. I should also scan the rest of the project for other LoadDocument calls whose close is unguarded.

A test should use a stub plugin whose Before_ImportExternalIndd throws a generic exception. It should check that the exception reaches the caller and that CloseDocument ran once with the source and false. The same check should apply when After_ImportExternalItems throws. A third case covers the normal path, where the items are duplicated and moved and the source is closed exactly once. A NotImplementedException from either hook should still be swallowed and logged, and the import should finish and close normally.